The ConsoleActions wrapper in CyroRia.Console is hard to read. It uses a one-letter field `m` and a one-letter helper `A`, and it packs several action properties onto single lines. It should be reformatted to readable names and one property per line, matching the other action wrappers. Behaviour must stay the same.

ConsoleActions holds an InputActionMap in a field named `m`. A helper `A` takes the caller's member name through CallerMemberName and returns `m.FindAction(name)`. Toggle, Submit, AutoComplete, PreviousCommand and NextCommand each call `A()`, so every property looks up the action whose name matches the property. The code works, but the cryptic names and the crammed lines make it hard to scan. The sibling wrappers in the player input code, such as PlayerActions and MainMenuActions, are getting the same cleanup, and the console wrapper should follow.

I rename `m` to `_map` and `A` to `Action`, expand the constructor body, and give each property its own line. The CallerMemberName lookup stays, because it is what ties each property name to its action name. Hardcoded strings would only add chances for typos. Renaming a property would silently break its lookup, so all five property names stay exactly as they are. Both renamed members are private, so no callers need to change. A quick check that each property still resolves a non-null action from the console map is enough.